In the controller's view registration code, `AddView` and `RemoveView` both hold their lists in a local named `arrList`. The name says nothing about what the list holds or what it is for. In `RemoveView` it only catches the list that comes back from removal. I want these locals renamed so each one says its purpose. Behaviour must stay exactly the same; this is a readability cleanup only.

In `AddView`, `arrList` is built when `registeredViews` has no entry for `reportName`. It gets the new `viewControl` and is handed to `registeredViews.TryAdd`, so it is the list of views for that report. I'll call it `views`.

In `RemoveView`, `arrList` is set to a fresh `ArrayList` and then at once overwritten as the `out` target of `registeredViews.TryRemove`. That happens in two places: when a report's count reaches zero, and for "MARKETPICTURE" in the else branch. Both times it only receives the removed list, so `removedViews` fits. `arrNames` also has a vague name, but I'll leave it untouched to keep this change small.

The `new ArrayList()` before each `TryRemove` does nothing, since the `out` parameter replaces it. Dropping it or inlining an `out var` would be tidier. I'm keeping it anyway so the rename changes no statement's behaviour.

Both locals are method-scoped, so nothing outside these two methods can depend on their names. The compiler will catch any spot I miss. No new test is needed; the existing add/remove registration behaviour just has to stay as it is.